Downloads that fail partway are handled badly. A single-file download from a server that cuts the connection can keep looping, and it reports no error. A multi-file batch with one broken file logs the failure but never tells the caller, can hang waiting on it, and may report several errors. Also, when a remote file has changed, the local copy should be fully replaced. Callers need exactly one error and no false finish.

In the resumable download loop in the HTTP helper, the condition is `!isHttpError && !isNetworkError && !isDone || fileLength < totalLength`. Because of precedence, once the server drops the connection early, `fileLength < totalLength` alone keeps the loop running, and nothing ever reports the error afterward. I'll parenthesise it so that an error always exits, and then fire errorCallback when not stopped and the request errored. In getFilesTotalLength, a failed length probe never sets countStatus, so the WaitUntil hangs. The error path has to mark it done too. In DownloadMultiFiles, per-file errors only go to Debug.Log. I'll forward the first error only, guarded by `error`, mark the task done, and break out after the batch instead of continuing or calling finish. When a task is flagged modified, the stale local file should be deleted so the range request doesn't append onto old bytes.

Tests should pin down the following. A cut single download gives exactly one new error and no finish. A newer remote `multi/3` replaces the local bytes exactly. A batch containing a cut URL gives a single error and leaves the finish count unchanged after extra frames.